The gRPC controller no longer compiles cleanly. The name SysConfig now resolves to more than one type, and a leftover import adds noise. The controller should build again and keep using the database configuration entity, with no change to how it behaves.

The controller imports several namespaces at once, and SysConfig is probably declared in more than one of them now. The likely source is the new trigger-task work, which probably brought in a protobuf or command type with the same short name. The database entity lives in Swan.IPCAS.Server.Database.Entitys.Conf. Other files already settle similar clashes with a using alias, as the existing Media, TextMedia and TextTask aliases here do. So I will add a SysConfig alias pointing at the entity. That beats writing the full name at every use, and it keeps one way of doing this across the project.

Furion.DatabaseAccessor.Extensions looks unused in this file, so I will drop it, as other files in this change do. I still need to check that no extension method from it is called here, or the build will break in a new way. The test is simply that the solution compiles and that configuration reads and writes still hit the database entity.